The pipe setup screen shows the thermal expansion unit backwards. Picking Fahrenheit or Rankine labels the coefficient "m/m/degC", and picking Celsius labels it "in/in/degF", so users read the value in the wrong unit system. On top of that, the setup view models each spell the same units and materials differently (F, DegF, Fahrenheit; Other, UserSpecified; Unspecified, None), and the materials they default to do not match. I want the labels to follow the chosen temperature unit, and every screen to use one clear, shared set of unit and material names and the same defaults.

Today the temperature setter in this view model first forces the unit to None when the pitot-tube rule applies. It then picks the thermal expansion label: F or R yields "m/m/degC", C yields "in/in/degF", and any other unit, None included, yields an empty string. Those first two branches are swapped. A Fahrenheit temperature needs a per-degree-Fahrenheit coefficient, so "in/in/degF" belongs with F and R, and "m/m/degC" belongs with C. The fix is to exchange the two results and rewrite the comment above them to say the same thing. The empty-label fallback for every other unit stays as it is.

The second problem is naming. This file uses terse enum members such as DiameterUnits.@in, TemperatureUnits.F, R and C, and Materials.Other, Smooth and Roughened. The sibling pipe setup view model uses INCH, CELCIUS, Unspecified, UserSpecified, Acrylic and Steel. The fluid property view models use DegC, DegF, K, PaSec, LbFtSec, Kgm3 and Lbft3. I am moving all of them onto one descriptive vocabulary: Inch, Fahrenheit, Rankine, Celsius, Kelvin, None, UserDefinedMaterial, CarbonSteel, StainlessSteel304, PascalSecond, PoundPerFeetSecond, KilogramsPerCubicMeter and PoundsPerCubicFeet. I could add aliases and leave each file with its old spellings, but that keeps the same confusion that let the label bug hide. Renaming the references everywhere is more work, but it leaves one meaning per name. The enum definitions themselves, and any XAML, converters or serialized values that refer to the old member names, probably change with this and still need a careful look, because a stale name in markup would fail only at runtime.

Material handling in this file maps over directly. UpdateCoefficientStatus enables the coefficient only for UserDefinedMaterial, which matches the sibling view model's user-specified rule. ResetMaterial gives StainlessSteel304 when material is enabled and None when it is not. As before, the Material setter still turns either one into None for a pitot tube. The two places that fill in defaults become 0 Inch and 20 Fahrenheit. The path that writes the backing fields directly sets the material field to CarbonSteel. Because that write skips the Material setter, it still raises no change notice and leaves the coefficient state alone, exactly as it does now. The sibling view model also defaults to CarbonSteel, so the default material now agrees across both pipe screens.

The main edge case is None. It has to keep producing an empty label, and the setter must still force it whenever the pitot-tube flag applies. Rankine must land in the imperial branch alongside Fahrenheit. I also need to check that no switch or comparison elsewhere still relies on the old member order or on numeric values. If the enums are reshaped rather than only renamed, any stored integers could map to different members.

Tests should cover the label for Fahrenheit, Rankine, Celsius and None, including None reached through the pitot-tube forcing. They should check that the coefficient is enabled only for UserDefinedMaterial, and that ResetMaterial yields StainlessSteel304 or None depending on isMaterialEnabled. Finally, they should confirm the defaults of 0 Inch, 20 Fahrenheit and CarbonSteel, and that the direct field write raises no Material change notice.